The follow camera always clamps its position to the level-wide limits, so a section of a level cannot keep the camera inside a smaller or different area. Rooms, arenas or set pieces need the camera held to their own bounds on the x axis, the y axis, or both, while the other axis keeps using the normal level limits. The camera should also be able to reach the loading-screen animator once the scene starts.

Right now, each frame in CameraFollow the camera lerps toward m_ActualTarget. It then clamps x to minX/maxX and y to minY/maxY, and forces z to -10. The clamp runs after following, so the level limits always win, and nothing can swap in other limits for part of a level. I want a per-axis override. For each axis there is a flag, overwriteConstrainX or overwriteConstrainY. While that flag is set, the clamp uses overwriteMinX/overwriteMaxX or overwriteMinY/overwriteMaxY instead of the level values. The axes are kept separate on purpose, so a room can pin the camera horizontally and leave the vertical limits alone. I considered rewriting minX and friends directly from a trigger. I'd rather not: the original values would then need to be saved and restored, and plain flags are easier to set and clear from outside. The clamps stay in the same order and stay after following, and the screenshake child offset still sits on top of the clamped position.

I'll also cache m_LoadScreenAnim from m_LoadingScreen's Animator in Start. That needs m_LoadingScreen assigned, or Start will probably throw, and the scene builder has to wire it. Whatever sets the override flags still needs a look. Tests should pin down three cases. A set flag clamps that axis to the override range, even when that range lies outside the level limits. The other axis still respects the level limits. Clearing the flag restores the normal clamp.